When a calls or red paper config file is updated at runtime, the reload fails. The rebuild adds every ID again into dictionaries that still hold the old entries, and the duplicate keys throw. Reloading must rebuild these lookups cleanly so that hot config updates work.

Each loader in CallsManager calls FileUtil.loadConfig with OnCfgUpdateResult as the update callback. It then walks the resulting list and adds each item into a member dictionary: m_dicCallsItems, m_dicRedPaperItems or m_dicRedPaperDistance. The existing comment says the update callback reloads through these same methods, and that a duplicate ID makes Dictionary.Add throw. On the first load the dictionaries are empty. On any reload they still hold every previous key, so the first re-added item throws.

The fix is to clear each dictionary after loadConfig returns and before the foreach refills it. Switching to indexer assignment would also stop the throw, but entries removed from the config would stay behind. Clearing gives an exact rebuild. I clear after loading rather than before, so a load that throws leaves the old data in place. That ordering probably matters little if loadConfig fails silently, which I still need to check. A test should load, reload the same data, and expect no exception. It should also reload with an entry removed and confirm that entry is gone from the lookup.